The saw board export for framing members has two problems. First, the board's Size string is built with the current culture's number format, so on a machine with a German or similar locale a 1.5 by 5.5 stud comes out as "1,5x5,5" and not "1.5x5.5". Second, when any step of building a board throws, the exception is silently discarded and the member is just skipped, leaving no clue about which member failed or why. Size should be culture-independent, and a failed member should leave a diagnosable record naming it and the error.

Right now the provider rounds thickness and width and joins them with an interpolated string. That formats with CurrentCulture, so the "1.5x5.5" promised in the comment only holds under invariant or English-like cultures. The whole body sits inside a catch (Exception) with an empty block, so any failure ends in the same null return as "no CNC element type" or "empty outline", with nothing left behind. The doc comment even says the exception is swallowed. ActualThickness and ActualWidth are numeric, so only the Size string is at risk.

For the formatting I want FormattableString.Invariant around the interpolation. That keeps the same shape, "2" for 2.0, and fixes the separator without touching the rest of the method. Forcing the thread culture around the call would work but leaks state and hides intent. For the failure path I do not want to change the contract: callers already treat null as "skip", and rethrowing would abort a whole export over one bad member. So I keep returning null but write a Trace.TraceError that includes the member's UniqueId and the full exception text. The id lookup has to be null-conditional all the way through item, Beam, ParsedBeam and E, since the exception may well come from one of those being null. The doc comment and the Size comment both need to describe the new behaviour.

In the tests, StudBecomesASawBoard currently pins the culture to invariant, which hides exactly this bug. I want it to run under de-DE so the existing size assertion proves invariant output. For the trace, the StudModel needs to expose its FrameAnalyzerConfiguration so a test can break it afterwards. Setting the FramingMember marking rule to null probably makes the provider dereference a null rule and throw a NullReferenceException inside the try. The test can then attach a TextWriterTraceListener over a StringWriter, call Provide and check that the result is null, remove the listener, and check two more things: the trace has the stud's UniqueId, and it has "NullReferenceException". I will fold this into the existing no-board test and rename that test to cover the failed-step case.

One thing to watch is that the listener has to be removed even though the assertions come after it. Otherwise later tests would write into a dead writer. Removing it before the trace assertions keeps that tidy, though a failing null check on Provide's result would skip the removal.